When the corpus import dialog opens with documents already listed, the Import button's text and enabled state do not match the checked items until the user changes a checkbox. The button should reflect the current selection as soon as the dialog appears. Activating the form should also still run the standard base-form activation behaviour.

The form fills corpusManipulatorControl with AddRefDocInfos before it subscribes to CheckedItemsCountChanged. Any count-change notifications raised while the rows go in arrive before there is a handler, so the Import button keeps whatever text and enabled state it had at design time until the first real toggle. The existing comment even records this as a known gap. I could move the subscription above AddRefDocInfos, but I can't be sure the control raises the event during that call, so that fix might do nothing. Calling CorpusManipulatorControl_CheckedItemsCountChanged once right after subscribing, with this and EventArgs.Empty, always works. It also keeps the button logic in one place. I'll update the comment to say this.

The handler probably reads its state from the control and ignores sender and args, but I should check that it accepts EventArgs.Empty. It also has to behave correctly when no rows are checked. Separately, OnActivated overrides the base method without calling it, so the Activated event never fires. I'll call base.OnActivated(e) first. A test should open the form with pre-checked and with unchecked documents and check the button's initial text and Enabled value.